The connection timeout given in a media string is ignored. The simulated connection takes its timeout from the verbose setting, so whatever the user writes for the connection-timeout parameter has no effect. Separately, parameter keys that contain an underscore are not read correctly, so those settings are silently lost. Both should work: the timeout should come from the connection-timeout parameter, and underscore keys should parse as written.

When the parser builds the simulated connection, it passes `verbose` to `connection.SetConnectionTimeout`. That is the wrong value. The timeout the user asked for, under the `Media.cCONNTMO` key, is never read. The fix is to look it up from `parameters` with `ConfigReader.GetValue`, the same way the other `cfgSim*` settings are probably fetched, with a default of 0 when the key is absent. I still need to check what `SetConnectionTimeout` does with 0; probably it means no timeout or a built-in default. I also need to check whether `verbose` is used anywhere else before I leave it alone.

The second problem is in `parametersRegExp`. It uses `[a-z]+` for the key, and the match is not anchored. A pair like `some_key=value;` therefore still matches, but only from the text after the last underscore, so the parameter is stored under a truncated name and lookups by the full name fail. Constants such as `Media.cPREFIX_RES` and `Media.cSUFFIX_RES` probably map to keys with underscores, which I should confirm. Widening the class to `[a-z_]` fixes this. Uppercase letters and digits in keys are still rejected, as they are today.

A test should parse a media string that contains an underscore key and check that the value comes back under the full name. It should also set a connection timeout and confirm it reaches the connection, and confirm that leaving it out yields 0.